The value read from the "CmdID" column is held in a local called iOffset. That name suggests a byte or array offset, but the value is really the table's command ID, which is passed on to format the reply. Renaming it would make the code read correctly and stop future misuse.

Right now the code reads dt1.Rows[0]["CmdID"], converts it with Convert.ToInt32, and stores it in iOffset. Its only use that I can point to is as the first argument to formatdata.GetDetailDataWithScalerAndUnit, next to the raw reply, iScaler and strDataUnits. The comment there already calls it "the table CmdID". The name iOffset invites confusion with the OBIS parsing nearby, which splits on dots and packs bytes. It reads as if it indexes into that buffer, and it does not.

I'm renaming it to cmdID to match the column and the comment. Behavior stays identical: same conversion, same argument position. I still need to check that nothing else in the method refers to iOffset and that cmdID doesn't clash with another local. No new test is needed beyond confirming the formatted output for a known CmdID row is unchanged.